When a command bar added at run time is removed, the bars registered after it no longer sit at contiguous positions. A bar added afterwards can then overwrite an existing one, and lookups by index or by name stop working. Removing a bar should keep every remaining bar reachable, with indexes running 0..Count-1.

CommandBarAdd stores a new bar in cmdByIndex, a sorted list keyed by position. The key is the current count, and the code says this holds only while removals leave no gaps. DeleteFromContainer finds the bar's position with IndexOfValue and then calls Remove(i), which deletes by key rather than by position. Once any key is out of step, the wrong entry, or no entry, is removed. Even when the right entry goes, the keys are left with a hole. The next add then takes a key that is already in use and overwrites a live bar.

I will delete by position with RemoveAt. Then I move each later bar down one key, so keys stay equal to positions, and update the comment in CommandBarAdd to match. The test adds a first, second and third bar around the removal of the first. It checks that the second bar is still found by name, that removing it makes that name lookup return null, and that the third bar ends up at CommandBarsCount - 1.